When the host window containing this view is shrunk below about 266 pixels wide, or very short, the size-changed handler computes negative widths and heights for the grid and tree view. WPF rejects negative sizes, so resizing small breaks the view. It should instead collapse gracefully to zero.

In MVVMUserControl_SizeChanged, the grid width is the grandparent's ActualWidth minus 266. The tree view height is ActualHeight minus 40. The grid height is the tree height minus 55. Nothing bounds any of these, so a small enough container produces a negative value. WPF refuses a negative Width or Height, which probably surfaces as an exception during layout. The fix is to clamp each result at zero with Math.Max. I am not adding a minimum window size instead, because the handler itself is where the bad value arises, and clamping keeps the layout offsets untouched for normal sizes. The 1280×800 figures in the comment still hold.

The grid height depends on the already-clamped tree height. With the tree at zero, it would otherwise be -55, so it needs its own clamp too. The ordering requirement stays. The ContentControl parent-chain casts are left as they are; the comment about them remains accurate. A test should resize the grandparent below 266 wide and below 40 and 95 high, and assert that the widths and heights are zero and that nothing throws. It should also check that the 1280×800 values are unchanged.